Gas and liquid fuel tanks have an abstract object and a fisob registration, but there is no physical, in-room object for them yet. Players should be able to see a tank in the room, pick it up and carry it, and shoot it to make it explode. A tank should handle, weigh and be placed in the room exactly like the flamethrower does, so both kinds of item feel consistent. Today all of that behaviour lives only inside the flamethrower class. A tank needs it too, without becoming a weapon that fires.

Right now the Flamethrower class does everything itself. Its constructor sets up the single BodyChunk with mass 0.35 and radius 10, an empty bodyChunkConnections array, and the friction, buoyancy and loudness values. It also has an AddToContainer that moves every sprite into the "Items" container when none is given, and a PlaceInRoom override that hard-sets each body chunk to the middle of the abstract position's tile and then calls NewRoom. None of this is specific to firing. But because it sits inside Flamethrower, a tank can only reuse it by copying it or by inheriting from Flamethrower.

Inheriting from Flamethrower would be wrong. The tank would carry the firing flag, facingDir, the sound emitter, the detach counter, and whatever firing update logic Flamethrower has. Copying the physics setup would let the two items drift apart when someone tweaks mass or friction later. So I'm pulling the shared part into a new base class, FlamethrowerItem, which derives from PlayerCarryableItem. Its constructor takes a plain AbstractPhysicalObject, so either abstract type can pass through it. The class gets the body chunk setup, AddToContainer and PlaceInRoom. Flamethrower then derives from it and implements IDrawable. It keeps only its own fields and the Abstr assignment. Its constructor still has the same signature, so callers don't change.

The base class deliberately does not implement IDrawable. Each subclass declares the interface and provides InitiateSprites, DrawSprites and ApplyPalette itself. AddToContainer stays virtual and public, so it still meets the interface once a drawable subclass inherits it. I need to check that the interface mapping really resolves to the inherited method for both Flamethrower and the new GasTank. Flamethrower's InitiateSprites already calls AddToContainer with a null container, and that keeps working.

With the base in place, GasTank can derive from FlamethrowerItem and IDrawable. It chooses between the "FlamethrowerLiquidTank" and "FlamethrowerGasTank" sprites, plus an "Exploded" variant of the chosen one. When a weapon hits it, it explodes exactly once, using the Exploded flag on AbstractGasTank as the guard. There are a few edge cases. A second hit must only run the base HitByWeapon, with no more fire and no second sound. DrawSprites cleans up when the object is slated for deletion or has left the camera's room. The fisob's realization code probably needs to construct GasTank; I still need to look at that. Anything elsewhere that refers to Flamethrower's physics members should be unaffected, since they are inherited.

For tests, I'd pin down that a Flamethrower and a GasTank end up with identical chunk mass, radius and friction. Both should land at the tile centre after PlaceInRoom, and both should have their sprites in the "Items" container. The tank's explosion should fire only once when it is hit repeatedly, and its sprite should switch to the exploded version. I'd also check that the flamethrower's firing behaviour is unchanged after the refactor.